The relation-packing code in Common.BaseObject is hard to follow because its locals have meaningless names: test1 and test2 in the transport check, and z for the counter in the packing loop. A reader has to work out what each one means. They should read as what they are, and the behaviour must stay exactly the same, since this code decides which relations are sent.

RelTransportCheck puts two conditions in locals before combining them. The first holds when the relation has an outgoing sync flag other than None and its Location is Both or Remote. The second holds when neither the child column nor the parent column is located Local. The packing method makes two passes over the collection. The first pass counts the relations that pass the check. If the count is zero it returns null. Otherwise it allocates an array of exactly that size, resets the counter, and fills the array with Pack results. I am renaming test1 to isPendingRemote, test2 to hasNoLocalColumn and z to count, which matches how the sibling list classes in this namespace are being tidied. I am not folding the two passes into one, not switching to a List, and not returning an empty array, because any of those would change results that callers may depend on.

The rename has to be total inside each method. In particular, both the reset to zero and the indexing in the second pass must use the new name, or the indices stop lining up with the sized array. The existing comments still describe the logic correctly. A test should confirm three things: null comes back when nothing qualifies; relations that are local, have no flag, or have a local column are excluded; and the array length equals the number that qualify.